The tournament list popup builds its list and report request packets from bare numbers for the header and tag words, such as 20492 and 45392. These are unreadable and can drift from the protocol definitions. The requests should carry the protocol's named identifiers so they read clearly and stay in sync, while sending the same values as today.

At the moment `N_TournamentListPop` fills `MPCS_EMPTY` packets by hand. The list request uses `HWord = 20492`, `LWord = 45392`, and the report request uses `HWord = 20492`, `LWord = 45399`. Both go out through `NetworkManager.SendPacketToLobby`. The debug logs already name the tags as `LMCS_TOURNAMENT_LIST_REQ_TAG` and `LMCS_TOURNAMENT_REPORT_REQ_TAG`, so the intent is clear, but the code does not express it. I want to reference the shared packet definitions in `FPPacket_LSMC`: `HPD_LOBBY` for the header, plus those two tag constants. I don't want a local constant block in this class. The shared definitions are probably the source of truth, and the same cleanup is happening in the blind-list, game-server-info, ad-event and login-popup senders elsewhere, with `FPPacket_R` covering game-server packets.

The one real risk is a value mismatch. I need to confirm that `HPD_LOBBY` equals 20492 and that the two tags equal 45392 and 45399. I also need to check that their types assign to `HWord` and `LWord` without a cast. A test or wire capture should show byte-identical headers for both requests before and after the change.